The byte and short helpers in this security utility class are cluttered with `(int)` casts. C# already applies these widenings implicitly, so the casts add nothing. Please strip them so the arithmetic reads plainly. Behaviour must stay exactly the same, because these routines encode and decode wire data.

Today `getShort` writes `(int)(sbyte)barr[i] << 8`. `putShort` assigns `int num = (int)s`. The hex formatter indexes `MsgUtil.HEX` with `(int)(sbyte)barr[offset] >> 4 & 15` and `... & 15`. In each case the `(int)` is redundant, because sbyte and short operands are promoted to int by the shift, mask or assignment anyway. I plan to drop only the `(int)` and keep the `(sbyte)` casts. Those carry meaning: they sign-extend the high byte in `getShort`, and the low byte is masked with 255 so the result is unchanged. Removing `(sbyte)` would be a separate decision with its own risks. I am not making it here. The same cleanup is going through the ASN.1 code alongside this, so the style stays consistent.

Because the meaning must not move, a test should pin the edge cases. `getShort` on bytes 0xFF, 0xFE must give -2. On 0x80, 0x00 it must give the short minimum. `putShort` followed by `getShort` must round-trip negative and positive values. The hex output for bytes with the high bit set, such as 0xAB, must still use nibbles 10 and 11. It must not throw on a negative index, which the `& 15` mask prevents.